When ExecuteScalar runs a command that has no connection of its own, it closes the borrowed connection but leaves it attached to the command. A second ExecuteScalar call with that same command then fails. Reusing a command for repeated scalar queries should work.

Right now, when the command has no usable connection of its own, ExecuteScalar takes a connection from GetOpenConnection(true) inside a using block and assigns it to command.Connection. It returns the scalar, and the wrapper is disposed. The command still holds that disposed connection afterwards. A disposed connection has lost its connection string, so the next call probably treats it as the command's own closed connection, tries to open it, and fails. The fix is to set command.Connection back to null in a finally around ExecuteScalar. The next call then goes down the borrowed-connection path again. Doing it in finally also clears the connection when the query throws. I prefer this to keeping the connection alive, because the point of that path is that the connection is closed afterwards.

The doc comment should say the connection is taken off the command. ExecuteXmlReader has a related problem, since it never closes the connection it takes, and needs the same treatment. Its reader cannot close the connection, so the result should be read into memory before the connection is closed and detached. The D5 test should run the same command twice, get the name both times, and assert that command.Connection is null. It should no longer check for a closed state. An XML test should do the same with a pool size of 1, so that a leaked connection would show up.